In the Uriscan result parser, the variable that carries a test's result value is named `temp`. That hides what it holds and makes the keyword-or-number conversion logic harder to follow. I'd like it renamed to say what it is, with parsing behaviour unchanged, to match the clearer naming wanted across the instrument drivers.

Today the loop over the split Uriscan record takes the text after the first four characters of each field into `temp`. It clones it into `originalString` and runs `GetConversion` on it. If the keyword lookup changes nothing, it falls back to the first number from `GetNumericPart`, or keeps the raw text when there is no number. The value then goes into `Resultado` on the new `Trabajo`. The logic is fine, but `temp` says nothing about its role, and it lives through the whole block until it becomes the stored result.

I'll rename it to `resultado` so it matches the `Resultado` property it ends up in. I'm not restructuring or extracting anything. A rename keeps the risk at zero and leaves `originalString`, `part` and the comparison logic as they are. In the Mnchip driver the OBX loop variable `ss` gets the same treatment and becomes `segment`. Nothing observable changes. Existing tests for keyword matches, numeric extraction like "  6.5 mmol" → "6.5", and raw-text fallback should still pass unmodified.